The publish-as-package path checks whether the model carries a package stamp from an earlier publish in three separate places. It checks once on each of the two early exits, when no Lightning database can be found, and once more when deciding whether to reuse an existing package. Each check queries the stamp provider anew. These should be a single, consistent answer for the whole publish. That way the decision to keep the stamp on an early exit and the decision to reuse the package can never disagree. The same applies to the sibling publishers that share this flow.

Right now the package branch calls _stratusModelStampProvider.TryGet three times. Twice it does so inside negated conditions on the early returns, one for no file groups from _fabFileGroupService.Get and one for no group matching fabConfigName. In both cases it protects an existing package stamp from ClearStratusModelStamp. The third call sits later and, when it finds a package stamp, sets newPackage to false and takes the PackageId. All three conditions are the same: TryGet succeeds, the stamp is non-null, and IsPackage() is true. Nothing between the first call and the last probably changes the stamp, so they should agree. But the logic lives in three copies, and each early exit declares its own out variable named existingStamp.

I'll read the stamp once, right after logging "Publishing as package.", into hasPackageStamp. I'll keep stratusModelStamp in scope so the reuse branch can still read PackageId. The guard comment moves up to that point and now also says the early exits leave the stamp alone. The alternative is a small helper method that wraps the condition. It would still re-query the provider at every site, so it would only tidy the code and would not give one snapshot. The failure case stays the same: if TryGet fails or the stamp is not a package, the exits still clear the stamp and a new package is created.

The two other publishers repeat the same triple check, once with isNewPackage and once with clearPackageStampOnError. They need the same change. Tests should cover both early exits with and without a package stamp, checking that ClearStratusModelStamp runs only without one. They should also check that an existing package stamp is reused with its PackageId.